When saving a mapping fails, the window stays open, but the user sees nothing and nothing goes to the application log. The only trace is a console line. The failure should be recorded in the log and shown to the user with the reason, so they know the save did not happen.

Right now OnSaveMapping calls _model.SaveMapping with MappingName as typed and closes with true only if that call returns. Any exception falls into a bare catch that writes "Ошибка импорта данных" to the console. The window staying open is correct, but a GUI user never sees the console, so a failed save looks like a button that does nothing. The bare catch also throws the exception away, so there is nothing to log. I will catch it as Exception e, pass it to _log.Error, and call Utils.ShowErrorMessage with a message that includes e.Message. That matches how the other view models in this pass report failures.

I keep the console line for now. Close(true) still runs only on success, and null or empty names are still passed straight through, so any validation error from SaveMapping now reaches the user. The doc comment needs updating to match. A test should check that when SaveMapping throws, the window stays open and one error is logged and shown. When it succeeds, the window should close with true.